The DataStorageTests project-creation test runs CreateNewProject without the shipped metamodel loaded. The real app always loads it during its loading steps before any project is touched. The test should set up that same state so it exercises the real path.

Right now the test wires up a ValidationView on GlobalInterfaceController. It takes DataStorageService.Instance(), then calls CreateNewProject and checks that the archive exists. Nothing loads the metamodel first. In the app, AppLoadingViewModel.InitCache does that before any project work. So the test runs on a cold cache the app never has, and project creation probably hits missing or empty metamodel data.

I plan to do what the loading steps do. I'll call SingleApp.Instance().InitalizeService() and then run InitCache on CurrentWork. InitCache is non-public on ResourceService.CurrentService, so I reach it by reflection with Instance | NonPublic. That keeps the production API unchanged for a test-only need. The cost is that a rename of InitCache would only break at runtime through the null-forgiving GetMethod. I'll note the source in a comment. The existing assertions should then pin down that creation succeeds against the shipped metamodel.